The catalog tests pin crash behaviour as if it were the contract. One test asserts that a page pack with no untagged Name throws KeyNotFoundException and that one with no TrackingZip throws NullReferenceException. Those are accidental failures, not designed behaviour, so any later fix to how the loader reports such packs would break the suite. The tests should cover only what the loader is meant to do. The shared pack-building helper should also drop the options that exist only for that test.

Today the Pack helper takes optional `names` and `tracking` arguments so that `PackNeedsADefaultNameAndATrackingZip` can build a pack with only a French name, or with the TrackingZip element blanked out. That test loads these broken packs and asserts the exact exception types that escape: KeyNotFoundException and NullReferenceException. Those types come from whatever the loader happens to dereference first. Nobody chose them. A test that requires them makes the current failure mode look intended and blocks anyone who later wants the loader to reject such packs cleanly. The project does have a clean reporting path: the neighbouring test checks `errorLoading` on broken catalogs.

I am removing the test rather than rewriting it to expect a clean rejection. The loader does not behave that way yet, and asserting a different outcome here would describe code that does not exist. Once the test is gone, the `names` and `tracking` parameters have no callers. I am folding the default names and the TrackingZip element straight into the Pack template and keeping `code`, `revision`, `extra` and `minApp`, which other tests still use. Every other caller already relied on the defaults, so the XML they get should be identical. It is worth checking that no other test passes `names:` or `tracking:` by name.

The same test also checked that the `xml:lang='fr'` Name ends up in `names["fr"]`, and that assertion goes with it. Before dropping it I need to confirm whether another test covers localized names. If none does, a small positive test reading `names["fr"]` from the default pack is worth keeping. That test would assert only designed behaviour.